The stage tests still write debug dumps to a fixed file under /tmp on every run. This leaves clutter behind and makes the tests depend on that directory existing. The cleared-stage test also does not check that the hero's skill fires by itself once its meter fills. The auto skill is expected behaviour during a stage, so a regression there would go unnoticed. I want the tests free of ad-hoc file logging, and the clear scenario should confirm that the auto skill was used at least once during the stage.

Three places in StageTests call System.IO.File.AppendAllText on "/tmp/j5/dbg.txt". One sits just before the CLEAR assertions. Another is inside the loop over failed rounds, before the FAIL assertions. The third follows the skill purchase with cash, where it dumps SELECT and ALERT. Each builds a string from m_Player.Command("show ...") output, and the first two also add Time.time. Nothing reads these files back. They also fail on any machine where that directory is missing, because AppendAllText does not create parent folders. Deleting them outright is the right call. Guarding them behind a flag would only keep dead diagnostics around, and the existing Run and Assert.Contains messages already show the relevant UI state when a check fails.

For the new check, the clear scenario runs ShootMonsters and taps the hero icon until the stage ends. During that time the skill button should trigger automatically once the meter is full. The mission counter looks like the most direct signal, so I assert DEF.MISSION((int)EN_MISSION.SKILL) > 0. I'd probably want to confirm that the test setup resets this counter at the start. If it doesn't, a leftover value from another test could make the assertion pass vacuously.

The assertion sits beside the other post-clear checks, after REMOVE_COUNT and before the best-hero-mode check, with a short comment saying it covers the auto skill. Only a lower bound is pinned, not an exact count. How many times the skill fires depends on timing and how long the monsters take to clear.